When I drag out a new selection box up or to the left and the mouse leaves the control past its left or top edge, the box grows past the point where I started the drag. The box should stop at the edge and keep its far corner on the starting point.

In the mouse-move handler, the negative-offset branch clamps Left (and Top) to the control edge with Math.Max(0, …). But Width (and Height) still come from Math.Abs(offsetX) and Math.Abs(offsetY), which is the full distance the pointer has moved. Once e.X goes below zero, Left is pinned at 0 while Width keeps growing. The right edge then lands at more than mouseDownPos.X, so the box slides past the anchor. The fix is to measure the size from the anchor to the clamped pointer, mouseDownPos.X - Math.Max(0, e.X). That way the size and the clamped Left use the same clamp. The vertical case is handled the same way.

The same computation, using diffX/diffY, appears in the main window's overlay, so it needs the identical fix there. The positive-offset branches still need a look to check whether they clamp at the far edge. A test should press the mouse inside the control and move it to negative coordinates. It should then assert that the box runs from 0 and that Left+Width and Top+Height equal the mouse-down position divided by Width and Height.